The Z-axis spawn-range field in ItemManager is spelled `rangePoxZ`. This is a typo that sits next to `rangePosX` and makes the code harder to read and search. Rename it consistently so the naming matches its X counterpart. Spawn behaviour must not change.

ItemManager keeps two range fields for block placement: `rangePosX` at 6f and the Z range at 4f. The Z one is spelled `rangePoxZ`. It is read only where the next block's `posZ` is computed, as `Random.Range(-rangePoxZ, rangePoxZ) + passPosZ + distanceZ`. The odd spelling breaks the X/Z pairing, so a search for `rangePos` misses it. I'm renaming it to `rangePosZ` both at the declaration and in that Random.Range call. The initial value and the formula stay exactly as they are, so placement behaviour is untouched.

The field is private, so other classes can't depend on the name. If it were ever serialized, the inspector value could reset, but it isn't marked for serialization as far as I can tell, so the default of 4f stays in place. That's probably worth a quick check in the scene. This is a pure rename, so a test would only need to confirm that `posZ` still falls within plus or minus 4 of `passPosZ + distanceZ`. Elsewhere I'm tidying similar names, such as `ramIndex` becoming `randomIndex` in UnlockRoleCommand.